The industry-visibility check for outline positions compares the position's industry flags against an "empty" member of the XBRL industry enum that does not match the enum's real name, alongside similar mismatches elsewhere. The code should build again, and positions without industry restrictions should stay unfiltered.

Right now the block that filters positions by industry runs only when `position.CurrentDaten.RfBranchenSichtbarkeit` differs from `(long)XBRLBranchen.None` and the trimmed `rechtsform.XbrlBranche` is not empty. Inside, it casts the value to `XBRLBranchen` flags and matches them against the space-separated industry list. The enum's "no industry set" member is probably called `Undefiniert`, so the reference to `None` does not resolve. The same kind of member-name mismatch shows up in neighbouring code (`WechselkontoStatus`, `GliederungWertuebernahmeFormel.InXbrl`, `Anzeigebereiche.None`, `XbrlKeyFiscal`), and those get aligned together.

The fix is to compare against `XBRLBranchen.Undefiniert` and leave the rest of the condition and the flag matching untouched. Adding a `None` alias to the enum would keep two names for one value, so I avoid that. Before relying on it, I still need to confirm that `Undefiniert` really is the zero/"no flags" value. If it is not, the guard's meaning shifts. A test should check two things. First, a position whose `RfBranchenSichtbarkeit` equals `Undefiniert` skips the industry filter. Second, a position with flags set is filtered according to whether any listed industry entry has its flag set.